The jobs runner gives no view of the local notifications the game schedules on the device. The daily-bonus job runs through several days, but it never says which reminders end up pending. There is also no job that creates a single reminder the way the game does. Both are needed to check that reminders are scheduled once per key with the right fire time. The new job is invoked as `reminder <key> <title> <message> <seconds>`.

Today DailyBonus builds its controller, pumps the engine, and prints the bonus state after each NextDay. It says nothing about notifications, even though the game probably schedules reminders through AndroidNotificationManager along the way. I want a helper that reads the Scheduled list from the AndroidNotificationManager singleton. For each entry it prints id, title and fire date in a fixed yyyy-MM-dd HH:mm:ss format, so the output is comparable between runs. I'll call it at the start and at the end of DailyBonus so the difference is visible. I read from the manager itself, not from a list cached earlier, to match how the updated test now asserts emptiness after cancelling.

For the standalone job, I construct a SavedNotification exactly as the game does. Then I print the id stored in PlayerPrefs under the key, using -1 when nothing is stored, followed by the pending list. If the key is already stored, the game is meant to schedule only once, so running the job twice with the same key should show that. Fewer than four arguments prints a usage line, like the new RateUs argument check. The seconds value is parsed with the invariant culture. A test should pin down that a second call with the same key leaves a single pending notification and an unchanged stored id.